At the first and last segments of a rendered model, the spline does not follow the points naturally: samples bunch up near the end points instead of continuing with the spacing and direction of the nearby points. The ends should look like the rest of the curve.

Right now `CurvePoint` clamps the neighbour indices. In the first segment, p0 is the same point as p1. In the last segment, p3 is the same point as p2. With a duplicated end point, the Catmull-Rom tangent there is (p2 - p1)/2, only half the chord. The curve still passes through the end point, but it eases in or out. Even for straight, evenly spaced points, the end segment is not linear in t, so samples crowd toward the ends.

I'll replace each missing neighbour with a point mirrored through the end point: 2·p1 - p2 at the start and 2·p2 - p1 at the end. The end tangent then matches the chord, and straight runs stay uniform. This is simpler than fitting more points to guess a tangent.

Interior segments are unchanged. A two-point input gets both phantom points and becomes an exact line. Callers still have to keep s + 1 inside the array.

A test should check two things. First, evenly spaced collinear points give evenly spaced samples in the end segments. Second, t = 0 and t = 1 still land exactly on the end points.